The "overdue inspections" filter on the cash register list flags registers that are not overdue. A register inspected a few months ago still shows up as overdue if it was never fiscalised, or if its fiscalisation is old. The list does not take the latest recorded inspection into account, although the register form does. The filter should count that inspection. Only when a register has none should the fiscalisation date be used. The tests for this filter also rely on fixed 2026 dates, so their results change as the calendar moves on. They should give the same result whenever they run.

The model property that gives a register's last inspection takes the Max of the dated PRZEGLAD entries in CzynnosciSerwisowe. If there are none, it uses the fiscalisation date, but only when Fiskalizacja is true. The list is filled by KasyGet, which loads no service actions, only the latest inspection in OstatniPrzeglad. So in the list the Max is always null. The property then falls back to fiscalisation, or to nothing, and the overdue filter, which looks for an inspection due after today, treats the register as overdue.

The test shows this. K3 was never fiscalised but has an inspection on 10.04, and it appears as overdue next to K1 ("A,C"). K4 avoids the problem only because its fiscalisation is a month old.

The simplest fix is to let OstatniPrzeglad stand in when the actions give no dated inspection, by coalescing the Max with it. When the full list of actions is loaded, as in the form, their Max still decides, and OstatniPrzeglad is not used. When neither exists, the existing fallback to fiscalisation applies unchanged, and with nothing at all the result stays null. I considered making KasyGet load every service action for every register. That would make the list query heavier for no gain, because the list only needs the latest inspection, and that value is already loaded. I will update the comment so it says why OstatniPrzeglad is there.

The test data has to pin this down. As written, the inspection dates are fixed literals in 2026, and so are the planned dates of 01.03, 01.05 and 01.06. Once more than a year passes, the "recent" inspections would look overdue again, and the assertions would drift for reasons unrelated to the code. I will add a helper, Dzien(miesiac, dzien), that maps a month and day onto a year starting 11 months before today. It uses the day of year of that date in 2026, so every fixture lands within the last year and keeps the same order as before.

I will route the inserts through parameters, so the inspection dates can come from Dzien instead of string literals. I will also move K4's fiscalisation to three years ago. K4 then exercises the precedence rule: only its inspection on 01.02 keeps it off the overdue list, and a fallback to fiscalisation would wrongly add it.

With the fix, the overdue filter should return only "A". K1 has no inspection and a fiscalisation two years old. K3 and K4 count from their last inspection. The date-range checks on planned and last inspection keep their expected sets, because Dzien keeps the relative order. The values for the pickers should come from Dzien too, with the hour offsets kept, so the test still shows that only the date part of the picker counts. I should also check that the register form, which loads the actions, still gets the same last inspection as before. That should hold, since the coalesce is reached only when the actions yield none.